Release administrators have no way to act on releases from inside the installer window. The main view now offers commands to promote a pending release, revoke the selected historical release, and discard a staged build. It needs a labelled admin section with buttons for these. The labels have to follow the Vietnamese/English switch like every other string, so admins see the section in their chosen language. The text must update the moment the language toggles.

The localization service in TorreBex.Services holds every UI string as an expression-bodied property that picks Vietnamese or English from `_isVietnamese`. When the language flips, the setter raises `OnPropertyChanged` for each string property by name, so bound text refreshes. The account strings such as `AccountSignInFailed` already follow this pattern. `MainViewModel` gains `PromoteCommand`, `RevokeCommand` and `DiscardCommand`, gated on `IsReleaseAdmin`. The window needs a section header and three button captions, and nothing in the service provides them yet.

I'll add four properties: a section label and one caption per command, with short Vietnamese and English wording. They sit after the account strings and before the status strings. The harder part is the notification list. Each new property must also be raised in the language setter, or the captions stay in the old language until the window reloads. So I add four `OnPropertyChanged(nameof(...))` calls in the matching spot. I'm keeping them as plain properties instead of an indexer or a resource lookup because every other string in the service is built this way. Bindings to `L10n` probably already expect named properties.

The XAML still has to bind these and show the section only to admins; I'll check that separately. A test should toggle `IsVietnamese` and assert that PropertyChanged fires for all four names. It should also check that each property returns the expected text for both languages.